When checking in fails because the device location cannot be obtained, the screen can get stuck instead of returning to the not-checked-out state. This happens when the location comes back empty while the view is hidden, and whenever reading the location throws (GPS unsupported, GPS disabled, no permission, or any other error). The error messages appear, but the state is not reset. Every location failure should leave the screen not checked out, so the user can try again.

In this check-in method, a null result from `GetCurrentLocationOrLastKnownLocation` tracks an analytics event. If the view is not visible, the method returns at once. If it is visible, it offers a forced check-out, and declining leaves `currentLocation` null so the failure branch further down resets the state. The early return for a hidden view skips that reset, so `ViewState` stays whatever it was set to earlier in the flow, probably an in-progress value. The four catch blocks (feature not supported, not enabled, permission, and the general `Exception`) set `ErrorMessage` and return, but they never touch `ViewState` either.

I will set `ViewState = CheckOutViewStates.NotCheckOut` in each of those early exits, right before the existing return. For the hidden-view case I will also set a generic "Something went wrong, please try again later." message, because nothing else reports the failure there. I could restructure the method so that every path falls through to the shared failure branch, or add a finally block. A finally block would also run on success and would need a guard, and letting the hidden case fall through might reach UI work that assumes a visible view. Explicit resets at each return are the smallest change. I will update the comment above the null check to say the hidden case now resets the state itself.

Tests should mock the location service. One returns null with `IsVisible` false. Others throw each exception type in turn. Each test should assert that `ViewState` ends as `NotCheckOut` and that `ErrorMessage` matches the expected text. A visible-view decline test should confirm that the existing reset still works.